When an instruction type has no sound configured, or the carrier combo box is still empty, scanning a tracking number crashes the form with a null reference error. This interrupts the operator mid-scan and loses the feedback about the instruction. The wanted behaviour is that a missing sound entry just means no sound plays. The instruction name should still be shown in upper case in the error label. Likewise, a tracking number that resolves to a carrier should set the carrier selection even when nothing is selected yet, instead of throwing.

The code builds `pathmedia` in three places. Each time it joins the `fb_media` parameter value, a slash, and the `Nombre` of the first `lSonidos` entry whose `Accion` equals `tipoinst`. The surrounding comment says nothing plays when that file does not exist, and each place checks `File.Exists(pathmedia)` before playing. But `FirstOrDefault` returns null when no sound row matches, and dereferencing `.Nombre` throws. So the code never reaches the "file missing, play nothing" path that was intended.

Using the null-conditional on the `FirstOrDefault` result fixes this. String concatenation treats the null name as empty, so `pathmedia` becomes the media folder followed by a slash. `File.Exists` probably returns false for a directory path, so nothing plays. `lError.Text` is still set from `coInstruccionTipoNombre`, because that assignment does not depend on the sound lookup. I could instead look up the sound first and skip building the path when it is null. That would be a larger rewrite of three near-identical blocks, and the existing file-exists guard already expresses the intent.

The same pattern appears in the carrier check. `cbTransportista.EditValue.ToString()` throws when the combo has no value. With `?.ToString()`, a null value compares unequal to the non-empty `ins`, so the combo gets set, which is what an empty selection should lead to. I am leaving the `fb_media` parameter lookup alone. If that parameter were missing it would be a configuration error, and failing loudly there is arguably right, though it deserves a look later.

Tests should cover an instruction type with no `lSonidos` row and check that there is no exception, no sound, and the label text set. They should also cover an empty `cbTransportista` with a tracking number that resolves to a carrier, and check that the value gets assigned.